In MULTIPLE slave mode, the slave numbers handed to outdoor units after reordering do not match the numbering built at initialization. A line whose outdoor units appear out of numeric order gets mismatched slave indices. Reordering should give the same numbering as initialization so each slave maps to the right unit.

ReorderSlaveIndex walks each line and numbers slaves from 1. First come the enabled indoor units in list order, then the line's distinct outdoor units. For the outdoor units it takes the enabled units with OutdoorUnit other than -1 and sorts them by OutdoorUnit before Distinct, so it assigns them in ascending order. The summary says the order matches InitializeMbSlaves, but that routine probably numbers outdoor units by first appearance in UnitsList and does not sort them. I still need to confirm that in InitializeMbSlaves. If it holds, any line whose outdoor IDs are not already ascending in the list ends up with slave indices that disagree with the slaves that were created.

The fix is to drop the OrderBy and keep Distinct over the list order. I won't sort in InitializeMbSlaves instead, because that would renumber existing configurations. The doc comment needs updating to say "order of first appearance". A test should build a line with outdoor units 3, 1, 3, 2 and check that reordering assigns 3, 1, 2 in sequence after the indoor units. It should also check that disabled units and units with -1 are still skipped.